The trace calls in LexContext, and in the other structure classes near it, are cluttered with explicit casts to object. That includes `this`, strings, byte arrays and boxed Integer values. The two Array.Copy calls also cast their arrays to System.Array. None of these casts change which overload is chosen or what gets traced. They make every line harder to read and review. I want these redundant casts removed throughout so the code reads naturally. Behaviour must stay identical: the same trace output, the same buffer layout and the same copy semantics.

Today LexContext wraps nearly every argument to its tracing calls in an explicit cast to object. This covers TrWrapper.entry, exit and data. The receiver `this` is cast, and so are the string fields userId and effectiveUserId, the securityId byte array, the sccsid1 value in the static constructor, and the boxed results of java.lang.Integer.valueOf. In writeToBuffer and readFromBuffer, the Array.Copy calls cast both the source and destination byte arrays to global::System.Array. The sibling classes have the same pattern in their Trace calls, including the elements inside the object[] argument arrays. Those classes include SpiSyncPointOptions, MQOR and MQOD.

Every one of these types is a reference type that converts implicitly to object. A byte[] likewise converts implicitly to System.Array. So the casts do no work at runtime: no boxing, no conversion, no different value. The only question is whether any of them affects overload resolution.

That is the edge case I have to think through. TrWrapper.exit and Trace.exit probably have several overloads: a static form that takes only class and method names, a form with a trailing return value, and instance forms that take the receiver first. If one of these methods had an overload taking a string, then dropping the (object) cast from a string argument could pick that overload instead. The calls that matter are the data(..., "getter", userId) calls and the static data(..., "SCCS id", sccsid1) call.

Before removing the casts I need to check the actual overload sets of TrWrapper and Trace. I must confirm that each call still binds to the same method. Removing the cast from `this` seems lower risk, because overloads usually differ by arity rather than by the type of the first parameter. I still want to confirm it. For Array.Copy, the (Array, int, Array, int, int) overload is the only one with that argument shape, apart from a long-based variant. The int arguments keep that overload chosen, so dropping the Array casts leaves the copy exactly as it is.

I am deliberately leaving the surrounding logic untouched. It stays exactly as it is, oddities included: getSizeV1 includes padding, while writeToBuffer and readFromBuffer return only the bytes they consume. Array.Copy still copies exactly SIZEOF_SECURITY_ID bytes into the caller-supplied array. The existing comments describing that behaviour remain accurate. I also considered a more ambitious cleanup, such as collapsing the duplicated class-name strings or the paired `if (TrWrapper.isOn)` blocks. That would change more than readability and would widen the review. Removing casts alone is mechanical and easy to verify.

The same treatment applies across the other structure files, including the reindented object[] initialisers in SpiSyncPointOptions. I will apply it consistently so the codebase does not end up half-converted.

For testing, the main guard is that the project compiles with no new ambiguity errors and the same overloads bind. A useful unit test round-trips a LexContext through writeToBuffer and readFromBuffer. It should check that userId, the 40-byte securityId and effectiveUserId survive the round trip. It should check that both methods return the same consumed byte count as before. It should also check that readFromBuffer still writes into the existing securityId array rather than replacing it. With tracing switched on, a check that entry, exit and data records still carry the same values would confirm that no call moved to a different overload.